When joining a lobby, a failed Relay join is only logged. The join flow then carries on and joins the lobby and proceeds as if the connection worked. The flow should stop when the Relay join fails, so players are not left in a lobby they cannot actually connect to. Lobby creation has the same problem with a failed Relay allocation.

Right now `JoinWithRelay` catches `RelayServiceException` and logs the error. It then returns normally, so the caller in `LobbyDataDisplayer` cannot tell success from failure. The next step, `LobbyService.Instance.JoinLobbyByIdAsync(Lobby.Id)`, runs regardless. Whatever follows it probably assumes the transport has relay server data that was never set. I'll have `JoinWithRelay` return a `Task<bool>`: true after `SetRelayServerData` succeeds, false in the catch. The caller returns early on false. I could rethrow instead and let the outer handler deal with it, but that handler probably expects lobby errors. A bool keeps the relay logging local and keeps the control flow obvious.

`LobbyCreator.CreateRelay` needs the same treatment. Otherwise `UpdateLobby` and host startup run on a missing allocation. Exceptions other than `RelayServiceException` still propagate as before. A test should force a relay failure and check that the lobby join (or host start) is never attempted.